When the updater test gets no message or several messages from the program, it fails with a bare LINQ error that hides what the program actually showed. The check should stay the same, but a failure should say which texts appeared, so it can be diagnosed.

The updater test runs the program twice through ЗапуститьПрограмму and collects the texts it shows. On the first run it checks that the one text names v0.9.10 and 1.14.1. On the second run it checks that the one text starts with "Обновление успешно завершено!". Each check takes that text with LINQ's Single(). If the program shows no text, or more than one, Single throws an InvalidOperationException. That error carries only a generic sequence message and no hint of what the texts were. The helper is changing alongside to end a program left running with no window under Mono. Runs like that are probably where the count goes wrong, and where a readable failure helps most.

I will use xUnit's Assert.Single in each place. It returns the element just like Single, but on failure it reports the count and the collection's contents. Checking the count first and then indexing would also work, but it takes more lines and still loses the contents. The first run's text is taken twice. The collection does not change between the two calls, so both get the same element. The test's expectations stay as they are, so it should pass as before and only fail more readably.